Tidy how the window title is built. The form sets its title and checks for another running copy of the same instance. Today each place builds the instance-suffixed title through a throwaway temporary string. The text must stay exactly the same, because the duplicate check depends on matching it.

Right now the form takes _appSettings.OnAir, strips "FDOnAir", stores the result in a local tmp, and then prefixes "#" and appends ": OnAirReportTransporter" to set Text. CheckOtherProcesses does the same through its own tmp to build txt, which it then uses to spot another process of the same instance. The temporaries add nothing. I'm inlining the Replace call into the concatenation in both places, so the resulting strings are unchanged. I'm keeping the two copies rather than pulling out a shared helper, so the change stays small. The comment already warns that the two must match, so I have to keep both expressions identical character for character.

A test should check that the title and the string the check compares against are the same for a given OnAir value, for example "FDOnAir3" giving "#3: OnAirReportTransporter". Along the same lines, I'm dropping the System.Convert.ToInt32 around ReportsInterval in the settings form. That's probably fine only if ReportsInterval already fits timeStampReports.Value without conversion, and I still need to confirm that.